The email preview header (From, To, Subject) escapes RTF special characters with its own private helper. Other rich-text code already has an RTF-escaping routine, so the two can drift apart and the same text could come out differently in different places. The email header should use the one shared escaping behaviour, so sender, recipient and subject text stay consistent with the rest of the rich-text output.

Today the method that builds the email preview calls a private `EscapeRtfText`. It returns the input unchanged when it is null or empty, and otherwise doubles backslashes and escapes `{` and `}`. `RichTextListItem` in CommonOperationsAndControls already has an `EscapeRtf` helper, but it is private. I make that method public, reference its namespace here, and pass `from`, `to` and `email.Subject` through it. Then I delete the local copy. I prefer this to keeping the local helper and syncing it by hand, because there will be only one definition to maintain. Copying the shared body into this file would just reintroduce the duplication.

The shared helper opens with a null check, and I still need to look at what it returns for null. A null subject used to become an empty segment through string concatenation, and it must still yield something that concatenates cleanly. It may also escape more than the three characters the old helper handled, for example non-ASCII text, which would change the output. I count that as acceptable, but I should confirm it. A test should build the preview for an email whose sender, recipients and subject contain backslashes and braces, plus one with a null subject, and check the exact RTF fragments produced.